At showdown, every player who dropped cards should be told their own dropped cards. Today, when several receivers are in the seat array, later receivers can get the wrong suits and ranks, or wrongly sized arrays. The same message can also reach players with another player's cards. Separately, pending acknowledgement numbers that do not fit in one send should not be lost before the next round.

In SendCardsToDrop the suit and rank arrays are created once, sized from the first receiver's mDroppedCards, and then reused for every later receiver. A receiver with more dropped cards would index past the end of the arrays and throw an IndexOutOfRangeException. One with fewer would send stale trailing entries. Each GenDualShortVec probably holds the same array references, and the messages may be queued rather than serialized at once. If so, every receiver could end up seeing the last player's cards. I will allocate both arrays inside the loop for each player, and update the summary comment to match. That is simpler and clearer than resizing or copying a shared buffer. A test should seat two computer players with different dropped cards, raise the showdown event, and assert that each notice, matched by mPlayerID, carries that player's own suit and value.

In the ack path, RemoveRange(0, lMaxSend) already trims the numbers being sent. The later mAckData.mMsgNo.Clear() then throws away the remainder that did not fit, so those acks are never sent. I will drop the Clear. The branch where everything fits still needs a look, to confirm it empties the list and nothing is acked twice.